The test classes for different game areas each carry their own copy of the same harness. That includes temp data folder setup, booting the game, and helpers for running commands, reading texts and tips, pressing buttons and opening main-menu windows. The copies drift apart and make each file longer. HeroTests, the hero tests, should use the shared test base like the others, keeping only what is specific to heroes, with the same behaviour.

HeroTests sets itself up today. It sits in the "Engine" collection and names a temp folder path under a hero-test prefix. It points GAME_DATA at that folder, calls Program.Boot and runs the host for 1.1 seconds, and deletes the folder on dispose. It has private Play, Text and Tip helpers, plus an EnterMainScene that repeats the whole login and role-creation script before closing the new-feature panel and waiting a second. GameTest already has Play, Text, Tip and an EnterMainScene ending in Program.Server.Roles.Single(). Its constructor and dispose probably do the same boot and cleanup, though I still need to check that they do, and whether it carries the Engine collection, before I drop that attribute here. At the same time I am moving the Click, Menu, Colour and level-setting main-menu helpers that other test classes duplicate into GameTest, so those classes shrink too.

For heroes I keep a local EnterMainScene rather than use a generic main-menu helper. That helper waits only 0.1 seconds after closing the panel, while these tests rely on a full second "past its start". It has to hide the base method with new and call GameTest.EnterMainScene explicitly so it doesn't call itself. Tip should still read System/System_Tip_Text through the shared colour helper. The existing hero facts stay as they are and should still pass. They are the check that setup, login and panel timing come out the same.